When a BSP's meta is injected, the reflexive pointers written back come out wrong. The BSP's saved values are relative to the BSP's own magic, but the code converts them as ordinary tag values using the map's magic. The BSP's internal reflexives then point at garbage addresses.

Right now the Reflexive branch seeks to the field's offset plus TagInfo.MetaOffset. It then writes Val(strLineData(2)) + TagInfo.MetaOffset + HaloMap.Magic. That is correct for normal tags, whose reflexive values are stored relative to the meta. A BSP lives outside the index and is addressed through its own magic, the one the scenario's BSP block records. When it is saved, the data file gets a BSPMagic line with that value. Adding MetaOffset and the map Magic only matches when the BSP magic happens to equal that sum, and in general it doesn't.

So when strMainTagType is "sbsp" I'll add the magic read back through GetMagic(Filename) and leave the other tags on the old sum. I still need to check that GetMagic returns exactly the saved BSPMagic value. The test map should use a BSP magic unrelated to its offset, such as &H4E000000. The test should then assert on the saved BSPMagic line and on the reinjected pointer &H4E000020.